Drivers that run in the print-from-monitor mode always report that they can upload files, even when their capabilities say they do not support uploads. Upload should be offered for these drivers only when uploads are actually supported. Otherwise users see an upload option that cannot work.

Right now the capability mapping sets CanUpload to true for every driver whose PrintMode is DriverPrintMode.PrintFromMonitor, no matter what else the capabilities say. The NoUpload flag is checked for PrintToDriver but ignored for PrintFromMonitor. So a monitor-based driver that sets NoUpload still reports CanUpload, and upload gets offered where it cannot work.

The smallest fix is to treat PrintFromMonitor the way PrintToDriver is already treated, by also requiring !c.NoUpload. I'll keep it as a separate clause instead of merging the two modes, so each mode's rule stays readable. The PrintMode None branch keeps depending on CanUploadOnly as it does now. Drivers that never set NoUpload see no change. Tests should pin down CanUpload for PrintFromMonitor with NoUpload both true and false, and check that the PrintToDriver and None cases behave as before. I should probably also check that the driver declarations set NoUpload the way this now expects.